The reporter-sign enumeration only has members for the 041 base-table views. The 2017 views (004) also sign unit registration, Beijing/Hubei reports and teaching plans, the two school-collection layouts and the cross-series sum, and they cannot refer to any of these signs. Those views need members for them so they can compile and tell the signs apart.

Today the enum closes with the 041 set: TEST1 through Original_Kindergarten, numbered explicitly from 101 to 107. The 2017 views refer to further signs: JBDJ, LegalController, UnitReporter, bbdj_bjbs, bbdj_hbbs, jb_bjjh, jb_hbjh, gz, xx and 总校统计报表. None of these exist, so every reference to them fails. I keep the names exactly as the views spell them, including the lowercase ones and the Chinese identifier, so call sites need no edits. That is also why I don't rename them into a tidier scheme.

I continue the explicit numbering at 108 through 117. That keeps the 041 values where they are, in case stored or compared numbers depend on them. I need a trailing comma after Original_Kindergarten. The companion enums grow in step: account kinds DwDj, Certain and DaoBan; options Web, ConFigDB2 and LastYear; plus units, fetch types, region kinds and user types. A test should check that 101–107 are unchanged, that the new members keep their numbers, and that no values are duplicated.